The RV5 ore hold load combination models have fallen behind the renamed design-load enumerations. The aft ore hold model still refers to load case and hog/sag values by their old names, so the RV5 code no longer lines up with the current members. The aft and forward ore hold models should use the current names and select exactly the same shear force adjustments as before. They also need to be extendable from a separate source file so that further RV5 ore, MPV and container support can be built on them and tested.

For the LC7, LC15F and LC15E design loads, the aft ore hold model currently branches on `BendingMomentShape` and `LoadCase`. In the sagging branch, a filled-hold or head load case returns a fixed set of `ShearForceAdjustment` values. In the hogging branch, a root or empty-hold load case does the same. An earlier sagging block makes the same filled-hold-or-head test. These tests still name `HSRLoadCaseEnum.FilledHold` and `HSRHogSagEnum.Hogging`. The sagging checks already use `HSRHogSagEnum.Sag`, which suggests the enums now use the short `Hog`/`Sag` forms and the upper-case rule-text names such as `FULL_CARGO_HOLD`. The forward ore hold model has the same problem with its `HSRforSaggingBendingMoments`, `Ballast` and `Fulldraught` references.

I will map each old member to its current equivalent one for one. That means `FilledHold` becomes `FULL_CARGO_HOLD` and `Hogging` becomes `Hog`. `Head`, `Root`, `EmptyHold` and `Sag` are still valid and stay as they are. I will not restructure the conditions, because the aim is a rename with no change in behaviour. I also want to confirm that `FULL_CARGO_HOLD` really means what `FilledHold` meant before, not a neighbouring case.

Both models also become `partial`, so that extra members for the new RV5 work can live in their own files without touching the rule logic here. The forward model stays `internal`.

A test should build design loads for LC7, LC15F and LC15E across the hog/sag and load-case pairs. It should check that a full-cargo-hold or head load under sag, and a root or empty-hold load under hog, still return the expected arrays. Every other pairing should still fall through to the default.